Fetching 2D viewable transforms for a sheet that is not published in the model version throws "Matching 2d viewable not found". An unpublished view is an ordinary case, so it should not be an error. Callers should get a "no transforms" result instead, letting the add-in fall back to approximate positions. A version with no 2D data at all should still throw.

Right now GetTwoDimensionalViewableTransforms fetches the viewables response. If Metadata.Viewables is present, it looks for the entry whose ViewableId equals viewableId. When nothing matches, it throws "Matching 2d viewable not found". When Viewables is null, it throws "Version does not have 2d data". Those two cases differ. A missing viewable in an otherwise 2D-capable version usually just means that view was never published, and the add-in can still place pins approximately. So I'll return null for the no-match case and leave the missing-2D-data throw as it is. I'm choosing null over a new exception type so callers don't have to catch anything.

When match is null, I must not touch match.CurveTransform or InverseCurveTransform, so the object construction has to sit behind the null check. Callers that feed the result into CalculateRevitPushPinCoordinate probably need a look so they handle null and do the fallback. The remote test should assert that an unknown sheet returns null, that Version1 still throws, and that a real sheet still yields the expected coordinate.